The schema install/upgrade step is slow on databases with many objects. Before creating each routine or table, and before adding each column, it asks the server separately whether the object or column already exists. A large script therefore costs a round trip for every object and every column. Routine batches that begin with blank lines or leading whitespace are also never created, even when they are missing. I want the upgrade to finish quickly regardless of script size, to create missing routines whether or not their batch starts with whitespace, and to otherwise keep the same create-or-add-columns behaviour.

The install loop walks the script batches. For each batch it first checks whether the batch is a CREATE PROCEDURE, VIEW or FUNCTION, and if so calls objectExists, which runs a COUNT(*) against sysobjects for that name. It then splits out CREATE TABLE statements and hands each one to installTable. installTable calls objectExists again for the table. For an existing table it loops over the column definitions and runs a parameterised COUNT(*) against INFORMATION_SCHEMA.COLUMNS for each one. The number of queries grows with the number of objects and columns in the script, and that is where the time goes.

The routine check has its own bug. The regex is anchored with ^\s* in Multiline mode, so on a batch with leading whitespace it matches at position 0 and absorbs the whitespace. The condition then compares m.Index with the length of that leading whitespace, which is non-zero, so the batch is rejected. Batches left after splitting often start with a newline, so these routines are quietly skipped. I will run the regex on text.TrimStart() and require Index == 0. That still rejects a batch where CREATE appears only on some later line, and it accepts the leading-whitespace case.

For speed, I will read the catalog once before the loop. All names from sysobjects go into one HashSet, and every TABLE_NAME "." COLUMN_NAME pair from INFORMATION_SCHEMA.COLUMNS goes into a second. Both sets use OrdinalIgnoreCase, so lookups stay case-insensitive like the old queries under a case-insensitive collation. That assumption probably holds but should be confirmed for the target servers. The other option is to keep objectExists and batch its calls, but two full reads are simpler, the catalogs are small, and the sets pass easily into installTable. installTable gets the two sets as new parameters, its existence checks become set lookups, and objectExists has no callers left, so I delete it. If either catalog read throws, I return early, in line with the method's existing habit of giving up quietly. Carrying on without the sets would make every object look missing and lead to a flood of failed CREATEs.

I am accepting one limit of the snapshot. The sets reflect the database at the start and are not updated as objects or columns get created. If a script defines the same table or column twice, the second attempt will be tried and fail inside the existing catch. Before, the live query would have skipped it. The lookups key on bare table names with no schema, just as the old queries did, so tables sharing a name across schemas are still not told apart.

Outside these methods nothing else should need to change. installTable is private and, as far as I know, is only called from this loop, but I should check that no other call site exists.

Tests should cover a batch starting with blank lines whose routine is missing, which must now be created. A routine that already exists must be left alone. A missing table must be created. An existing table with one missing column must get that column added, and columns that are already present must not be touched. Name matching should pass when case differs between the script and the catalog.